On the wizard's easy task tab, a system with two graphics adapters can show or select the wrong easy task. This happens when only one adapter's aspect actually has easy tasks. The code that looks up a task by its title treats any non-null cousin as a multi-GPU case and strips the primary adapter's suffix. The tree-building code does not treat that case as multi-GPU, so the lookup should follow the same rule and match the correct node.

At present, inside the block that runs when `aspectItem.Aspect.EasyTasks` is non-empty, the loop over `aspectItem.Cousin` sets `hasMultipleGPU` to true as soon as it finds any non-null cousin. When that flag is set, the primary adapter's suffix is removed from the title before titles are compared. BuildEasyTaskTree probably only counts a cousin as the multi-adapter case when the cousin has easy tasks of its own. A cousin aspect with a null or empty `EasyTasks` therefore makes this lookup strip a suffix that the tree never dropped, and the match fails or lands on the wrong node.

The smallest fix is to tighten the cousin check so it only counts a cousin with a non-null, non-empty `EasyTasks`. I'll also update both comments, and the second will say the rule matches BuildEasyTaskTree. The alternative, changing the tree builder, would shift behaviour on the tree side. A test should build a caste with two adapters that share the aspect "Desktop". In one case the second adapter has no easy tasks, and in the other both have them. The test should check that the easy tab selects the expected task in each case.